The parser's lookahead checks mix named token types with bare numeric token codes. When the token vocabulary is renumbered, those numbers stop matching the tokens they were meant to stand for. Statements such as if, return, new, a leading minus, or a typed local can then end a body early or fail to parse. Call parameters starting with custom or script event names can fail the same way. The checks should track the token definitions.

The one-token decisions here compare `input.LA(1)` against fixed sets. The first decides whether callParameters is present at all. The second decides whether another statement follows in a block. Some members are named constants such as BASETYPE, ID, STRUCTVARNAME and WHILE, or ranges like LENGTH..LPAREN and NONE..NOT. Others are raw integers: 35 and 128 in the first set, and 25, 65, 80, 84, 95, 103, 126, 133 and 138 in the second. Named members follow the token definitions and the literals do not. So after a renumbering the sets probably admit the wrong types. A statement-start token missing from the set ends the body and leaves the token for the following rule, which then mismatches. The sibling parser files seem to use different literals for the same positions, which again suggests the numbers cannot be trusted.

I will express every member by name, using the same statement-start set as the other parser files: BASETYPE, BOOL, FLOAT, ID, IF, INTEGER, MINUS, NEW, RETURN, STRING, TRYLOCKGUARD and WHILE, plus the two ranges. For parameters I use CUSTOMEVENTNAME and SCRIPTEVENTNAME. Hand-updating the numbers would just break again. The ranges still depend on constant adjacency, and they need a look against the token definitions. Tests should parse bodies that begin with each statement-start token, and calls whose first argument is a custom or script event name.